The packet framing code treats the body length as a 64-bit value, then casts it back to int wherever it is used, and the receiver keeps its stream in a field only to hand it to a worker. Lengths should be plain ints throughout, so encoder and decoder read more simply and agree.

Today the decoder builds `length` as a long, shifting each of the first `_lengthSize` buffer bytes into place. Its uses in `GetRange` and `RemoveRange` then need an `(int)` cast, because those methods take ints. The encoder likewise widens `packet.Body.Length` to long before shifting out each byte. The widening buys nothing. A body is a byte array and the buffer is a `List<byte>`, so any length we can actually hold already fits in an int. The long only adds casts and hides that limit. I'll accumulate into an int in the decoder, drop the casts, and shift the int length directly in the encoder so both sides use the same arithmetic.

In the same pass, the receiver stores the stream in `_stream` just so `DoReceive` can reach it. I'll pass it as the thread-pool state argument instead and remove the field.

A round-trip test should encode packets of several body sizes, including empty, and decode them from data fed in split chunks. It should check that command and body come back unchanged and that a partial frame stays buffered until it is complete.